In the Bode100 calibration base class, the backing fields for SerialNumber and BoardNumber use cryptic abbreviations that make the code harder to read and search. Give them descriptive names that match their properties. Nothing visible to callers or bindings should change.

In Bode100DeviceCalibrationBase, the public SerialNumber and BoardNumber properties are backed by private fields named sn and bn. Each setter compares the new value with an ordinal string comparison, returns early if it is unchanged, and otherwise stores it and calls OnPropertyChanged. The two-letter names give no clue what they hold unless you read the property around them, and searching for them is hard. I am renaming them to serialNumber and boardNumber. That follows the naming of the properties in plain camelCase. I am not switching to an auto-property, because the equality check and change notification need an explicit backing field.

The property names, the internal accessibility of BoardNumber's setter, the comparison and the notification all stay exactly as they are, so binding behaviour does not change. The fields are private, so derived classes cannot use them, but reflection might still use the old names, so I will search the project to confirm there are none. No new test is needed; existing tests that set an equal versus a different value and check whether PropertyChanged fires should keep passing.